When a level is finished very fast, with more time left than the top star band allows, the saved star slot is written empty, so the best runs get no stars at all. A fast finish should record three stars. Separately, the fourth win flag is never reset on level completion.

The star rating takes num = 150 - (levelNo - 1) * 10 and num2 = num / 3 by integer division, then gives "1" up to num2, "2" above num2 up to num2 * 2, and "3" only while remTime is also at most num2 * 3. Anything above num2 * 3 matches no branch, and text2 stays empty. For level 2, num2 is 46, so a finish with 289 s left falls past 138 and stores "3||1…". The fix is to drop the upper bound on the three-star branch so it only needs remTime above num2 * 2. I am not adding a fourth branch for the overflow case, because the remaining time has no meaningful ceiling. The comment above the code needs to be rewritten to describe the new bands.

The tests need to change too. The case that expected an empty slot on the first tick now expects "3|3|1||||||". The 174 case now sits in the same open-ended band, so I am dropping it. The 219 and 269 cases still expect two stars and one star. Near the completion code, wl3 is set to false twice and wl4 is never reset. The second assignment should clear wl4.